When the runtime cannot find a dependent assembly, the app fails with nothing to fall back on. Anything it fails to locate should be loaded from the Assembly\Default subfolder of the program folder, so the dependent libraries can ship there. Each assembly should load at most once.

The class already keeps an isRegistered flag, an assemblyCache and a GetSimpleName helper. What it lacks is the AssemblyResolve handler those pieces serve. Without one, a failed lookup for an assembly in the program folder's Assembly\Default directory is probably fatal. I'll add ResolveAssembly. It reduces args.Name to its simple name, because the full display name carries version, culture and token, and the file on disk is just name.dll. It checks the cache first. On a miss it builds the path from AppDomain.CurrentDomain.BaseDirectory, "Assembly", "Default" and the name plus ".dll", loads it with Assembly.LoadFrom, and caches it.

If the file isn't there, I return null so the runtime raises its normal load failure, and I cache nothing. Everything after the name reduction runs under a lock on assemblyCache, so two threads resolving the same name can't load it twice. The indexer cast suggests assemblyCache is a Hashtable, where a missing key reads as null, but I still need to confirm that. I also need to check where isRegistered gets set and the handler attached. A test should cover three things: a name present in Assembly\Default resolves to the same Assembly instance on repeated calls, a full display name maps to the right file, and an absent name returns null.